When a device is found in bootloader mode, the device manager keeps polling its realtime table as if the device were a normal connected unit. A device in bootloader mode does not answer that table. Live polling should stop while the firmware upload screen is offered.

Today LoadDeviceDataDeviceInBootloaderFirstTime reads the product info again through ReadProductInfoData and ReadProductInfoDataFromByteArrayV4. It then shows deviceControllerPanel and collapses testerTabPage. It never touches LoadCompleted, so whatever value an earlier normal load left there is kept. The realtime polling is probably gated on LoadCompleted, which is why it keeps going. I still need to check which timer or loop reads that flag. A bootloader device does not answer the realtime table, so each poll is wasted or fails.

I'll clear LoadCompleted at the start of the method, before the product info read. Polling then stops even if that read throws into the catch. That is simpler than stopping a timer directly, and it matches the flag the regular load presumably sets once it finishes. A test should show that after a normal load and then the bootloader path, LoadCompleted is false and no realtime reads are issued.